The login code in the client library has an unclear local name, token11, for the deserialized token response, and a needless temporary before returning the POST result. Tidy these so the login flow reads clearly and is easier to maintain, with no change in behaviour.

Right now the login path deserializes the response body into a TokenResponse held in a variable called token11. Then it builds a LoginResponse from its AccessToken with Success set to true. Why it is called token11 is unclear, and the name tells a reader nothing. I'll rename it to tokenResponse, which matches its type. The rename is local, so the only other use to update is the AccessToken read just below. Further down, the method that posts the password grant assigns the result of client.PostAsync to a response variable and immediately returns it. Returning the awaited call directly says the same thing with less noise.

Both edits are purely cosmetic. The .Result blocking read and its comment stay as they are. I'm not reworking that to await here, because that would change the method's shape, and this is meant to be a readability pass only. The catch block around the post also stays untouched. Existing login tests should pass unchanged. It's still worth confirming that a successful token body still yields Success true with the AuthToken filled in. The other files in this change probably need the same quick look.